When a save refers to an item the game no longer knows, loading it goes wrong. The remaining inventory items get the wrong per-item vars, such as heating values. Pickups of the unknown item come back with no item. Loading such a save should drop the unknown item, give every other item its own values, and allow saving again without errors.

Today the load loop skips an unknown item's stack, because its translated id maps to the null entry 0. The vars loop then walks m_inventoryItems, but the vars blocks in the stream are in the save's inventory order, and that order still includes the missing item. So every item from the gap onward reads the block of its neighbour. The existing comment already admits this shift. The pickups loop builds a CPickup for an unknown item and adds it anyway, which leaves a pickup whose m_item is null. That probably breaks the next save.

My fix is to record, while reading the stacks, the item for each saved entry in save order, with null for one that is unknown. The vars loop then follows that list. An unknown entry's block is read into a throwaway CItemVars so the stream stays aligned. I prefer this over inserting placeholder stacks into the inventory, because the dead item stays out of game state. Pickups whose item is null are not added, but their creation time is still read. The comment at the sort in AddToInventory needs updating, since Load no longer relies on that sort. The test saves wood and iron with distinct Heating values and a wood pickup. It renames wood's m_codeName before loading, then asserts that wood is gone, iron keeps its count of 4 and Heating of 7, no pickup is null, and a further save logs no errors.